The comment explaining how a Mono-on-Linux "file:/" path is handled sits inside the preceding branch's block. It reads as part of that branch instead of describing the Linux case. It should sit with the branch it documents, and startup behaviour must stay exactly the same.

Right now the first branch ends with the WinCE platform check that sets cPPC to "false". The comment about Mono on Linux comes next, still inside that block, and only then does "}else if(b4pdir.StartsWith("file:/"))" follow. A reader scanning the block sees the Linux note right after the WinCE check. That suggests it belongs to the prefixed-path case, when it actually describes the next condition, which strips five characters and marks the platform as desktop.

I could push the comment into the else-if body, but that buries it after the condition it explains. Putting it at the end of the long else-if line would make a crowded line worse. I'll close the first block on its own line, put the comment after it, and start the next line with "else if". C# allows a comment between a closing brace and else, so the if/else-if chain still pairs the same way. Branch selection, the b4pdir trimming, cPPC, and the later Thread.SetData calls are untouched. Nothing else needs to change. A test only has to confirm the existing outcome: a "file:/dir" path still ends up as "/dir" with cPPC false.